The form screenshot command saves the capture to a file but always returns an empty string, so callers get the path only through FileName. It also fails when the screenshot folder does not exist yet. It should create the folder and return the saved file's path.

Right now the screenshot method in CommandProcesser builds a path from DirecoryPath plus a timestamp, assigns it to FileName, and runs the capture through control.UpdateUI so that size and position are read on the UI thread. It then returns psbPath. Nothing ever assigns psbPath, so the return value is always empty, which the comment admits. Also, if DirecoryPath is missing, the save probably throws inside the UI callback. The step then produces no file.

I plan to call Directory.CreateDirectory(DirecoryPath) before building the path. That is harmless when the folder already exists. I will assign the path to both FileName and psbPath so the return value matches FileName. I keep FileName so existing readers of it still work, and I update the comment to match. The one-second name resolution stays as it is, so two shots in the same second still overwrite each other. A test should run the command against a folder that does not exist and check that the returned path equals FileName and sits inside DirecoryPath. Whether the file exists by return time depends on how UpdateUI dispatches the capture, and that needs a look.